The SQL Server common UI assembly still uses the old Torritix.Tuning namespaces. The shared libraries it depends on (Common, MessageBox, Business.Common and the others) now live under ZenmeMex, so these usings and namespace declarations no longer line up with the rest of the product. The SQL editor control has also renamed its property for showing the bar above the editor to ShowToolBar, so the designer code here no longer matches it. The panel with the script editor, the temp-table list and the read-only viewer should build and behave as before under the new names.

This panel file imports Torritix.Tuning.Common, Torritix.Tuning.SQLSvr.Business.Common and Torritix.Tuning.MessageBox, and it declares itself in Torritix.Tuning.SQLSvr.Common. Its designer section configures three editor instances, syeSQLViewer, syeSQLEditor and syeOriginalSQL, through ShowMenuBar. The viewer and the editor set it to true, and the original-SQL editor sets it to false. Since the libraries and the editor control have moved to ZenmeMex naming and now use ShowToolBar, this file has to follow, or it probably won't compile against them.

The change is mechanical. Each using moves to its ZenmeMex equivalent, and the namespace becomes ZenmeMex.SQLSvr.Common. The rest of the product is moving to that namespace too: frmRetrieveResult, ucVirtualIndex and frmSyntaxViewer already do, so types referenced across files still resolve. I keep each boolean exactly as it is, true, true and false, and only switch to ShowToolBar. The three editors should look the same as before. I leave the other menu-item flags on these editors untouched.

Everything else in the assembly needs the same sweep, and other files already show it. frmRetrieveResult builds a ResourceManager from a fully qualified resource name, and that string has to become ZenmeMex.Oracle.Main.rsLayouts. I also need to search for remaining Torritix strings in .resx files and reflection-based lookups, since the compiler won't catch those. The test here is a clean build of the assembly. After that I open this panel and check that the viewer and the editor show their bar and the original-SQL editor does not.